Listing a user's devices fails: the query that maps device entities to models can't be run by the data provider. Also, when device readings are saved, a newly resolved reading type does not leave the reading's type ID matching that type, so readings can end up linked to the wrong or an empty type. Both paths should work, since device readings and history are part of what patients see.

GetUserDevices builds an IQueryable over EntityContext.Devices and passes the C# method MapFromConcreteLite to Select. The LINQ provider tries to translate that into SQL and can't, so the call throws instead of returning devices. The fix is to materialize with ToList after the Where filter and map in memory. The filter still runs in the database. That's the same remedy I'm applying to the other workflow queries that project through mapper methods. I don't want to rewrite the mappers as expressions, because they're shared and carry logic that isn't translatable.

In the two reading-save paths, the code sets reading.Type to the type it looked up or created, but leaves TypeID alone. The stale ID can win over the navigation property. I'll set TypeID from type.ID.GetValueOrDefault() as well. That yields 0 if the ID is null, which I should check for newly created types. A test should pin down that GetUserDevices returns the user's devices and that a saved reading's stored type matches the resolved type.